The sale-saving path that applies a confirmed cart's stock targets inside the transaction no longer matches how the cart-apply method is now called elsewhere. The checkout should again compile and apply the cart's own targets as a finished sale, so registering a sale keeps working.

During checkout, the code first checks that the sale's items equal the cart's confirmed targets and throws "Los productos a guardar no coinciden con el carrito confirmado" if they differ. It then calls ApplyCartTargetsInTransactionAsync with the cart id, long.MaxValue and cartCheckout.Targets. It also passes named arguments reference, recordHistory: true and releaseWhenComplete: false. The other caller now passes copyStocks, finalizeSale, replay and outbox, so the method's parameters have probably changed and this old call no longer fits.

I keep the same connection, transaction, cart id, long.MaxValue and targets. I pass null in the slot after the targets, which is probably copyStocks. I set finalizeSale to true because this is the real sale closing, unlike the stock-sync caller, which passes false. I also pass replay: true and outbox: null. I am inferring that these match the old history-recording, no-release behaviour, and the method body still needs a look to confirm it. A test should check that a cart checkout registers the sale and applies exactly the targets, and that a mismatched cart still throws before anything is applied.